The sale till can't yet use the device engine for the devices around the sale screen. It has no way to ask the engine for its last error. It cannot find the customer display or the camera of this computer, or the document printer that invoices go to. It cannot clear the photos copied for printing. It cannot end a pause of the print task so that printing starts again. The till needs all of these from the engine so that it can drive those devices, report failures and keep printing going.

Today GGDevice holds database helpers such as SaveLastTicketNumber and the print-folder paths, but nothing the sale screen needs. Other code now being written expects more from it. The new display and terminal drivers say "False, with GDev.Error set". StartTskPrinting calls engine.Error.InitWithString. So GGDevice needs an Error property. I make it a read-only auto-property initialised with a new GError, so callers can fill it without ever getting Nothing back.

For the display and the camera, GSaleDevice already has a Friend Find(DeviceType) that reads the first local row of the Device table. FindDisplay and FindCamera just pass "DISPLAY" and "CAMERA" to it. I could have written shared factories like GPT.FindPT, but the till probably calls these in a ByRef-and-Boolean style. FindIWinPrinter picks the first printer from GPrinter.GetAllPrinters that is local and of type ePrinterDocument. It returns "" rather than Nothing when there is none, so callers can test for an empty string.

DeletePhoto works under PrintFolder("PHOTO"). It returns quietly when that folder does not exist. It maps the "*.*" filter to "*" before enumerating, so every file matches, including ones without an extension. StopPausePrint deletes the pause file and traces the printer code. File.Delete does not throw when the file is missing, so ending a pause that never started is harmless.

I still need to check that PrintFolder("PAUSE") is the exact pause file the print task watches. Tests should pin down a few cases: DeletePhoto when the folder is missing, a "*.*" filter against files with no extension, FindIWinPrinter when no document printer is declared, and FindDisplay returning False on an empty Device table.